The handler wired to the TCP listener's trimmed-receive event is named `_timerCallback`, as if a timer fired it. Anyone reading or debugging the receive path is misled. It should carry a name that says it handles received text. Its behaviour must not change.

Right now `tcpListenerDevice.onRxTrim` is subscribed to `_timerCallback`. That method takes one trimmed receive string, for example "?1,3-5", and fires the matching slots in order. Nothing in its signature or its summary points to a timer. The comment above the subscription repeats the name, so the wrong impression shows up in two places. I'm renaming the method to `_receivedCallback` and updating both the subscription and the comment. The body, the parameter and the subscription point stay exactly as they are.

It is private, so any other references are probably in this same class, and I still need to search the file for them. The other option would be to leave the name and add a comment explaining it, but that keeps the wrong name in every call stack. This is a pure rename with no behaviour change. The existing handling of inputs like "?1,3-5" should behave as it does now, and it only needs a build check.